In a headless build, with no keyboard attached, the communicate ability throws as soon as it updates, because it reads the P key on a keyboard that isn't there. It should run normally without a keyboard, so agents can communicate in headless training or inference.

Right now SoccerCommunicate.Update reads Keyboard.current.pKey.wasPressedThisFrame with no check first. That is the debug shortcut that calls OnDiscreteActivate(1) and skips the policy. In a headless build Keyboard.current is null, so every Update throws a null reference before anything else on the ability can run. The fix is to check for a null keyboard before reading the key, and skip the shortcut when there is none. I'd rather not remove the shortcut or hide it behind an editor-only define, because it is still useful when a keyboard is present. A null check is the least intrusive option and leaves the keyboard path as it is.

The test sets Keyboard.current to null, builds a field where the agent has a communicate ability with a communication collider child and a discrete branch of size 2, calls Activate(0), steps the engine loop twice, and asserts that the collider object is active. That pins down two things: Update no longer throws when there is no keyboard, and Activate(0) still ends with the communication collider active.